In the control's drawing code, the local that holds the pen's drawing attributes for the straight-line stroke is named "dfsd", which says nothing about what it is. Give it a clear, descriptive name so the rendering code is easier to read and maintain, without changing behaviour.

The method builds a two-point stroke from the first and last stylus points of PenStroke. It then creates a DrawingAttributes object, sets its Height and Width to PenWidth and its Color to PenColor, and passes it to line.Draw on the graphics context. The only problem is the local name "dfsd". It is unclear and reads like keyboard noise, so anyone scanning the method has to trace its uses to see it is the pen's attribute set.

I'll rename it to drawingAttributes, matching its type, and keep every assignment and the Draw call exactly as they are. The variable is local to this method, so no other code or file needs to change. I considered a shorter name like attrs, but the type-matching name is the most obvious and fits C# conventions. Behaviour is identical, so no new test is needed. Any existing rendering test of the line's width and color should still pass.